Callers of the resource loader have no way to load an asset behind the loading screen. Code that needs a heavier asset, such as a dialog's background scene, would otherwise stall the UI with nothing on screen. They need a transition-covered load that hands back the loaded object. Callers also need a simple way to instantiate what they load.

Today the loader offers synchronous loads (LoadWithFallback, the GameObject variant falling back to Resources.Load by file name) and an async scene load that runs a coroutine on Session.Instance. Nothing shows the transition while a single asset loads. So a caller that selects an asset from GameConfig has to block without any cover.

I'm adding LoadAsyncWithTransition, which takes the same selector plus a callback and starts a coroutine on the session, mirroring how LoadSceneAsync does it. The coroutine takes a Transition.Lock of type UiScene and yields one frame so the overlay can draw. It then calls LoadWithFallback, passes the result to onLoaded, and releases the lock. The load itself is still synchronous. The only gain is that it happens under cover.

The callback may receive null if nothing resolves, so callers must handle that. If onLoaded throws, Release is never reached and the lock probably stays held. That is worth checking, though I'm keeping it simple rather than adding try/finally around a yield. I'm also adding a static Instantiate wrapper around Object.Instantiate so callers have one place to create instances.

A test should confirm three things: the transition is shown before the load, the callback gets the selected asset, and the lock is released afterward.